Two test classes, the page tests and the extension-method tests, each build an in-process ASP.NET session for a test context with the same long SessionStateUtility call. The duplication is easy to get wrong and clutters the tests. Session setup should live in one place in the shared test helper.

The shared AspNet helper already builds fake HttpContexts for GET and multipart POST requests, but attaching a session is left to each test. Both the PageTests user-information test and the ExtensionMethodsTests session test call SessionStateUtility.AddHttpSessionStateToContext with an identical HttpSessionStateContainer. That container has id "s1", an empty SessionStateItemCollection, a timeout of 20, cookie mode and InProc mode. Because of this, both files import System.Web.SessionState. I move that call into a static AddSession(HttpContext) on AspNet and keep the same arguments, so behaviour stays the same.

I have it return context.Session so a caller can set a value in one expression. PageTests can then write its "UserInformation" value directly. ExtensionMethodsTests can ignore the return value and keep using context.Session. Neither test file needs the SessionState using any more, but the helper file does. Each call creates a fresh, empty session, so tests do not share stored values. The existing assertions, such as Assert.Same on the read value, should still pass unchanged.